When IsInformational is called with includeInner, an entry that is not informational and has no inner anomaly list is excused, so the whole list can wrongly be reported as informational. An entry should only be excused when it has an inner list and that list is fully informational.

Today, for each non-null entry whose IsInformational is not true, the includeInner branch checks the entry's InnerAnomalies with a null-conditional call and compares the result with "!= false". When InnerAnomalies is null, the call yields null, and null != false is true. So the entry is skipped exactly as if its children were all informational. The doc comment even spells this out. That is backwards: a real anomaly with no children should make the list non-informational.

I'll compare with "== true" instead, so null no longer passes. Only an existing inner list that reports informational excuses the entry. An empty inner list still counts as informational, because the method returns true when Count is zero. The inner check stays non-recursive (false). I'll update the summary comment to match. Tests should pin down that with includeInner, a non-informational entry with null InnerAnomalies returns false, with an empty inner list returns true, and with a mixed inner list returns false.